The PQC workbench rate panel, like the RIS maintenance-rate and customer-complaint panels, can crash or surface an unhandled exception when the remote rate call fails during a refresh. A failing or unreachable service should be handled the same way as other remote errors, so the workbench stays up.

Refresh in the PQC panel queues a lambda with Application.Current.Dispatcher.BeginInvoke. That lambda resolves RateReportController, fetches the rate array, and writes entries 0, 1 and 2 into lbTarget, lbPreMonth and lbThisMonth. Any wrapper around the call to Refresh, like the ExceptionHelper.CatchRemoteException in the RIS Timer_Tick, has already returned by the time the queued work runs. So a remote failure inside the lambda escapes to the dispatcher unhandled. The same gap exists in the two RIS Refresh methods.

I'll wrap the body of the queued lambda itself in ExceptionHelper.CatchRemoteException and keep the BeginInvoke, because the labels must still be set on the UI thread. Wrapping only the callers can't work, for the reason above. This also covers refreshes that start outside a timer. The RIS Timer_Tick comment needs to reflect this. One thing still needs a look: whether CatchRemoteException also catches an index error from a short array. A test should check that a throwing controller leaves the labels untouched and the app running.